In the script player, a `key` command with a misspelled keyboard key or an unknown gamepad control name throws and stops the whole run. It should instead report the bad name and move on, so one typo does not kill a scripted session or test.

The keyboard branch of the command loop calls Enum.Parse<Key>(parts[0], true). That throws on any unknown name. It also probably accepts things that are not real keys, such as "None" or a bare number, and those would then be pressed. So I will look the name up among Enum.GetNames<Key>() with an ordinal case-insensitive match and skip None. When nothing matches, I write "no key " plus the name to output and break. Parsing the exact matched name afterwards is safe. Catching the exception around Enum.Parse would be simpler, but it would still let numbers and None through.

PadControl has the same problem. pad.SetControl(parts[1], true) probably throws ArgumentException for a control path the pad lacks. I will catch that case, print "no pad control " plus the name, and return before Frames runs, so no release is attempted on a control that was never set. Tests should check that an unknown key name or pad control produces its message and that the later commands still run.